In the bank maintenance screen, a company that already has banks cannot reliably get a new one. Under Mono, the grid's empty new row next to the bound rows loses its table row and throws when the user leaves it. Users need a dependable way to add a bank, name it, mark it as default and save it.

The grid is bound through a BindingSource over DSGralpro "Bancs" and leaves AllowUserToAddRows at its default. Under Mono, once bound rows exist, the grid's new row drops its table row and throws when focus leaves it. So typing into that row is not a safe way to add a bank. I keep the new row only when the table is empty, setting AllowUserToAddRows to whether Bancs has zero rows after binding, because that case probably still works. Otherwise the toolbar's Nou banc button (TbtNou) adds the row.

In the click handler I turn off AllowUserToAddRows first. Then I add a NewRow to Bancs and put the current cell on DGVNomBanc of the last row in the BindingSource, using its Count minus one. Mono's grid shows the bound list's row i in its row i, so that index is the new bank. Then I focus the grid. A test should insert one bank for a company, check that NewRowIndex is -1, click Nou banc, type a name, tick PerDefecte, and save. It should then see the new bank as the default and the old one no longer marked.